Today the test helpers can only start the game and fetch a window. Each new test for the skin shop, happy mode and saves has to dig through GameObjects and the save file by hand just to read on-screen text or a stored setting. I want a short, uniform way to check both, so that the assertions stay readable.

TestGame currently offers game start-up and a typed window lookup through WindowManager.Instance.GetWindow. The new tests keep asking two things. One is what a label or field displays, such as the coin counter or the floating price message. The other is what ended up in the global save, such as the coin count, the unlocked faces, the chosen face or the eye toggle. Finding the object with StandInPlayer.Find and then picking the right component inline in every test would be noisy. I add two small helpers instead. Text reads a Text component if the found object has one and otherwise falls back to InputField. That needs the UnityEngine.UI import.

Saved is a thin wrapper over GameDataManager.GetSerializeData, keyed to AppConst.GameGlobalFile. The tests expect "" when a key is absent, for example an empty unlock list. I should probably confirm that the two-argument GetSerializeData returns that rather than null.

Text will throw if the path finds nothing, or if the object has neither component. That is acceptable here, since a failing test should surface it.